In the PDV sale screens, typing or scanning a related barcode can pick the wrong item or miss the right one. The list of related codes loaded for each item cannot be searched for one whole code, so a short code can match inside a longer one. A related code should find its item only when the whole code matches.

Today ListarItensPDV builds CodigosRelacionados with STUFF over FOR XML PATH, which gives a comma-separated string such as "789,456". An item with no related codes gets NULL. A caller that checks whether the string contains a code does a substring test, so "789" also hits "17890". A pattern like ",789," misses the first and last entries, because the string has no comma at either end. I want every code wrapped on both sides, so I will build the string with a leading dot and a dot after each code, giving ".789.456.", and drop STUFF. A caller can then search for ".code." and match only whole codes. Wrapping the subquery in COALESCE means an item with no related codes gets "." instead of NULL, so callers need no null check and can never match.

The sale screens that read CodigosRelacionados still need a look. Any code that splits on commas or searches for the bare code must switch to the ".code." form. This probably only works if barcodes never contain a dot. A test should cover an item with related codes 789 and 17890: a lookup of 789 finds only that item, the first and last codes both match, and an item without related codes returns "." and never matches.